The trans tests read the last line of a log file, such as print.txt, account.txt or printcode.txt, and split it on "!^!" to check the receipt fields. That helper is private to the trans test class. A new set of code-plate tests, and the settings tests, need the same check on the same log files, so each of them would otherwise carry its own copy. The line-reading check should be available to every test class. The trans tests should keep asserting exactly the same fields as they do today.

Right now TransTests has a private static LastLine(file) method. It reads the named file from Environment.CurrentDirectory, takes the last line and splits it on "!^!" with StringSplitOptions.None. Three tests use it to inspect print.txt, account.txt and printcode.txt after a pay, a QuryReport and a ReceiveCodeTransTesult call. The code-plate tests that are coming need to read those same receipt logs. Making a second private copy would let the two copies drift, for example in the delimiter or in whether empty fields are kept. Those fields are indexed by position (line[3], line[10], line[13]), so any drift would quietly shift the assertions.

The shared Ui helper class already holds Read, Click, WaitFor and NewWorkDir, and it works against the same current-directory work folder. That makes it the natural home. I'm moving the method there as a public static Ui.LastLine with the same body, so behaviour doesn't change. I'm keeping the split with StringSplitOptions.None, because dropping empty fields would change the positional indices the tests rely on. In TransTests the three call sites just change to Ui.LastLine and the private method goes. The class still reads through File and Path only via the helper now. Any using directives that become unused can stay; they are harmless.

Nothing needs a new test of its own. The existing trans tests should still pass with the same assertions on the same indices, and that confirms the move didn't change the parsing. While I'm in Ui, the code-plate work also needs a way to list printed PDFs and a synchronization context for Click. Those are separate additions and don't touch this method.